Reinstalling the WFP baseline with a different set of protected targets leaves the previous targets' filters in place, so they stay in effect with nothing tracking them. If an install fails partway, the policy also remembers the new targets and SID even though nothing was committed, so later steps work from state that does not match what is installed. A reinstall, whether with the same or different targets or SID, should fully replace the old filters. A failed install should leave the policy's recorded targets and SID exactly as they were.

Today `InstallBaseline` calls `Revoke()`, then sets `_targets` and `_sid` to the new values before anything is written. Inside the transaction it deletes and re-adds only the keys for the new targets. Because `Key(t,v6)` is derived from the target and address family, any target in the old baseline that is missing from the new one keeps its persistent filters. Nothing removes them, and `_targets` no longer lists them. Setting the fields up front also means that if `Transaction` throws and rolls back, the object still points at the new targets and SID while WFP holds the old filters.

I'll make the transaction first delete the key of every old target for both IPv4 and IPv6, then set the new fields, then delete and add each new key as before, so everything still commits or rolls back as one. I assign `_targets` and `_sid` inside the lambda, right before the adds, because `Add` probably reads `_sid` when it builds the user condition. That is why the fields aren't simply set after the transaction succeeds. To cover failure I capture the old pair and restore it in a catch that rethrows. I considered relying on `Revoke()` to clear the old filters, but I don't count on it here; what it actually removes still needs a look.

When the old and new sets overlap, a key is deleted twice. The second delete returns 0x80320003, which is already tolerated. Adding targets keeps its current behaviour, and the first install works as long as `_targets` starts as an empty array, which I should confirm. Tests should install targets A, reinstall with B, and check that A's filters are gone and B's verify. They should also check that reinstalling with a changed SID leaves exactly one filter per key, and that an induced failure keeps the old targets and SID.